The omni window still records its "shown" stat under the old SecretAgentInvoke action. The stats action enum has been renamed across the app, and this reference and a leftover SecretAgent namespace import keep the file from compiling. The usage event should keep being reported under the current action name.

The StatsEventPayloadAction values are being renamed throughout the Windows app. Other call sites move to new names too, such as ScanQrCodeCommandSuccess becoming SyncKeyScanned and EntriesExported becoming Export. In this file, the OmniWindowDisplayed handler still calls StatsService.RecordEvent with SecretAgentInvoke. The fix is to record SecretAgentAccessed at the same point, leaving the rest of the handler, including the reselection of the previous query, as it is. I also drop the using for Evvefen.StripLib.SecretAgent. It is probably unused here, but I still need to confirm that no other symbol in the file depends on that namespace before removing it.

I won't add an alias or keep the old enum member, because the other call sites are switching to the new names outright. Whether the stats backend treats the new action name as the same metric needs a look. A test should check that raising OmniWindowDisplayed records exactly one SecretAgentAccessed event.